When the backpack holds no items, opening it leaves it stuck in the opening state, because no item button ever reports the end of its animation. The same thing happens on closing. An empty backpack should become open, and then closed, right away, so the player can still use it.

Right now the show path resets m_itemButtonInAnimationCount to zero. It then counts only the buttons for items the backpack actually holds, since only those report an animation end. The state advances only when those reports arrive. With no items held, the count stays zero and nothing ever moves the state out of OPENING, as the existing comment admits. The hide path has the same gap. It hides every button, but an empty backpack gets no reports, so it never reaches STATE_CLOSED. The plainest fix is to set the final state straight away whenever the count is zero. I'll do that for STATE_OPEN after the counting loop and for STATE_CLOSED after hiding the buttons. I'd rather not fake a report or wait on the Animator trigger, because the item reports are what drive the state.

The hide check reads a count that opening set. I should probably confirm that the report handler leaves it at zero when closing an empty backpack. The test should remove the last item (the Notebook) and click the backpack. After one pass the state should be STATE_OPEN. A second click and pass should leave it STATE_CLOSED, with no exceptions.